The pile volume for LouTi components comes out wrong in two cases. A negative height/depth value gives a negative volume. A component with no diameter keeps the diameter of a previously processed component. Volume should always be non-negative and use only the current component's own values.

Right now the negative-value branch writes the depth as its absolute value into compProps[Name_Depth], but it leaves HeightDepth negative (value / 1000). The volume formula HeightDepth · π · (Diamete/2)² then goes negative. In the branch with no diameter, only compProps[Name_Diameter] is cleared. The Diamete field keeps whatever it held from the last call, so a stale diameter leaks into this component's volume. The adapter is probably reused across components, which is why a field-level leftover matters.

For depth, I'll take the absolute value of HeightDepth inside the volume formula rather than flipping HeightDepth itself. That keeps the sign on the field in case other code reads it, which still needs a look. For diameter, I'll set Diamete to 0 in the empty branch, so the volume becomes 0 and no earlier value carries over. The stale comments need rewording to match. Tests should pin down three things: a negative depth gives a positive volume equal to the positive-depth case; a component with no diameter after one with a diameter gives volume 0; and h = 2000, d = 800 still gives about 1.005.